The in-game debug panel breaks when messages are logged from a background thread, such as a network or plugin callback. The logging path pushes text straight into the canvas, and Unity UI calls off the main thread fail or behave unpredictably. Concurrent log calls can also lose entries while the buffer string is being rebuilt. Any thread should be able to log safely, and the panel should still show the newest entries while it is open.

Right now the logging method prepends a timestamped entry to `debuger`. It empties the whole buffer once the length goes over 50000 characters. Then, if `showDebug` is on, it calls `canvas.UpdateDebug` directly from whatever thread made the call. That UI call is what goes wrong off the main thread. The read-modify-write of `debuger` is also unguarded, so two threads logging at once can drop a message. I don't want to marshal each call through some dispatcher. Instead I'll guard the buffer with a private lock object and only set a `debugDirty` flag in the logging path. The per-frame method, which already rewrites the event-system text, then checks `showDebug && debugDirty`. It copies the text and clears the flag under the lock, and calls `canvas.UpdateDebug` outside the lock on the main thread. A side benefit is that a burst of messages in one frame becomes a single UI refresh.

Some edge cases need care. When the panel is hidden, entries still pile up and the flag stays set, so opening the panel shows them on the next frame. `ClearDebug` should reset the string under the lock too. Its canvas call is probably already on the main thread, but that still needs a check. A test should cover several things: logging from a worker thread doesn't throw, and the panel shows the entry after the next frame. Concurrent logging shouldn't lose entries, unless the 50000-character reset fires in between. Finally, many logs within one frame should cause only one `UpdateDebug` call.